Across the bCUT editors and comparers, local variables have one-letter or numbered names such as s, r, b, d, i, q and editor1. These say nothing about what the variable holds, so the validation and sorting code is harder to read and review than it needs to be. Give these locals descriptive names, with no change at all in behaviour or results.

In the set-count editor, the value getter and the input-error handler both read edtSetCount's or the sender TextBox's text into s. They evaluate it with drarebex.ui.ArithmeticParser into a double r and cast that to uint. The handler also checks each character of s against '0' and '9'. It then compares the value with a low bound of 2 from a task or 1 otherwise, and with 100000. Renaming s to text and r to parsed makes the digit loop and the range check read plainly. Other files have the same naming pattern: editor1 is really the paired sheet or offcut editor, and b, d, i and q in the comparers stand for the cast item, the compare result and the free quantity. I am renaming all of them in the same pass so the naming stays consistent.

This is a rename only. Every comparison, bound, cast and call stays exactly as it is, and none of the new names may shadow a field or another local. No new test is needed. Existing tests, if there are any, should still pass. The things that must not move are the digit rejection, the 2 or 1 to 100000 range and the ascending/descending comparer results.